The legacy Qdb system variables "Deprecated.Qdb.CharacteristicCount" and "Deprecated.Qdb.CharacteristicButLeavesOnlyCount" get their display names through nameof on members of DataProvider. Those members are going away as DataProvider is reworked, so this code stops compiling. The variables must still register, keep their legacy flag, and show the same localized names, so existing reports that use them keep working.

Right now both deprecated variables build their display text with ResourceHelper.Get(typeof(DataProvider), nameof(DataProvider.CharacteristicCount)) and the matching CharacteristicButLeavesOnlyCount call. The nameof only supplies the resource key string. It still ties this code to members of DataProvider that the wider rework probably removes or renames; elsewhere, DataProvider.ConnectionState is already being replaced by DataProviderInspectionPlanModelState. Once those members are gone, the build breaks, even though the resource entries themselves still exist under typeof(DataProvider).

I'll pass the key strings "CharacteristicCount" and "CharacteristicButLeavesOnlyCount" directly. I won't keep stub members alive just so nameof resolves. The resolved key is identical, so the looked-up text should not change. The same approach applies to the QdbResources.SearchPartsCaption lookup in the search dialog. The cost is that a mistyped literal is no longer caught by the compiler and would only show up as a missing resource at runtime. A test should therefore check that both deprecated variables still resolve to a non-empty localized description and keep IsLegacySystemVar set to true.